The late bosses never actually show up. The astral floor's four boss rooms are empty shells, and any room under "BossRooms/Level_N" (brute brothers, brute king, stalker) is a blank room with a level exit and no fight. Other boss fights are wrong too. Every rival hero fights with the generic player AI, even where the game has one of its own. The god's three items share one AI. Rivals and items are missing the pieces they throw. The rival room's spawn-point counts don't match the attacks. And a dropped boss chest blocks the walking line. These fights should play as in the game.

Today the astral preset registers Boss1 to Boss4 with a plain `Room("Room_AstralBoss" + i, ...)` call, entered "LF" or "RF", with no event and no boss. The folder fallback also turns anything under "BossRooms/" into a bare `Room("Room_Boss", "B", ...)` with a level exit. So every Level_N boss room loads, but it has nothing to fight. That is why these bosses are never met in a run. The new astral file will register the brute brothers, the brute king and the stalker, plus their rooms, both for the astral slots and for the Level_N names. Given that, I remove the Boss1 to Boss4 registration here, and I also remove the catch-all fallback. If the fallback stayed, it would probably keep answering these lookups with empty rooms.

The rivals are built by taking the last path segment of the resource path and looking it up as a type by reflection. They always get `AI_BossPlayer`. That ignores the fact that Theseus, Gilgamesh, Ghat and Hanuman have their own AI classes. Rather than a second name-based reflection guess for the AI, I read both types from the `RIVALS` table, which pairs each rival's boss class with its AI. The table is explicit and fails loudly on a missing entry. The `a_fights` check stays, so a non-fighting rival body (the cutscene one) still gets no AI. `BossPlayerPrefab` still derives its name from the path, so I leave that alone. The god's items get the same treatment. `FinalItem` now takes the item's own AI type (`AI_BossFinalWeapon`, `AI_BossFinalSpell`, `AI_BossFinalAspect`) instead of the shared `AI_BossFinalItem`. Both kinds of enemy also need the objects they throw, so I call `RivalPieces` and `GodItemPieces`, which the astral file provides. I call them before the reflection loops over the `SpellPrefab` fields, and those loops keep working as they do now.

`PlayerBossRoom` duplicates by hand what `BossRoom<T>` already does: barrier, spawn position, loot point, chest, and a jump pad as a level exit. `BossRoom` now takes an optional entry side. With the default "B", it still builds level exits in the special direction. So the rival room can use it and keep only its own extras: the dash trail points, placed with `Point` at the same offsets as before, and the attack spawns. The old code gave every attack three points, which doesn't match the attacks themselves. Chulainn throws four fires along the floor, Midas drops ten rocks from the ceiling, and Gilgamesh's rocks come from each wall. So I use `Row` for the floor and ceiling attacks and `Column` for the two walls.

The boss chest currently falls onto the same depth the characters walk on, and its solid box stands in their way. Moving the root `BoxCollider` centre back by 2 on z lets it land without blocking anyone. The trigger on the inner "Chest" child stays the same size, so opening it should still work. It still needs a check that the trigger can still be reached from the walking line.

For edge cases, note that astral boss rooms entered from the side get pads that lead forward with the astral transition instead of a level exit. Player helpers that press up on a depth exit won't work there. The play helper should reach those pads with a melee press and wait longer for the transition. Any rival missing from `RIVALS` would now throw, so the table must cover every rival the registration loop walks over.

A test should enter "BossRooms/Level_8/BruteBoss" in a run. It should check that the room locks and the boss bar shows, that the boss hits the hero, and that the brothers fall to the sword. After that, the lock and bar should go, a `BossChest` should exist, "FinishBarrier" should be removed, and the special level exit should be active. The other bosses and the astral rooms deserve similar tests.